Several UI scripts use throwaway local variable names such as `stringArray`, `g`, `c`, `go`, `trans`, `s` and `rt`. These names say nothing about what the value holds, which makes the code harder to read and review. Locals should be renamed to describe their role, with no change in behaviour.

In ResourcesBar, `offsetAtIndex` and `updateResourceAtIndex` each declare a local `stringArray` holding "Gas", "Coin" and "Pelvabex". They bounds-check the index against it (index >= 0 and below its length) and pass the chosen entry to `transform.FindChild`. The name only says it is an array of strings, not that it lists the child node names of the bar's resource icons. I am renaming it to `nodeNames` in both methods, keeping the same contents, order and bounds check.

I am keeping two separate local arrays rather than lifting them into one shared field. A shared field would be a structural change, and this pass is only about names. The other scripts get the same kind of rename: `button` in NewbiePanel, `cell` and `progressText` in AchievementCell, and `buttonIndex` and `iconNode` in Navigation. Since only local identifiers change, apart from one redundant `(float)` cast dropped in AchievementCell, no new test is needed. I should confirm that the scripts compile and that the resource icons still update and animate the same way.